The pool manager ignores its Resources fallback, so pool data never loads when the inspector field is empty. A duplicate manager that destroys itself also wipes out the live singleton reference. Disposed objects also stay listed as in use. Pooling should work from either data source, and duplicates should not break the live instance.

Right now Awake checks `if (m_poolData)` and then calls Resources.Load with "Pooling/PoolData.asset", throwing the result away. The condition is inverted and the call has no effect. Resources paths also take no extension, so the path needs to lose ".asset". I'll load only when the inspector value is missing and assign the result to m_poolData. In OnDestroy, a second PoolManager that gets destroyed as a duplicate sets _instance to null and orphans the real one. I'll clear it only when `this == _instance`. PlayerController and RoomManager follow the same pattern and need the same guard. RoomManager's Start also appends layers to m_emplacement, so it should probably clear that list first.

DisposeObject puts the object back into m_poolAvailable but leaves it in m_poolObjectsUsed[key]. The simplest fix is to rebuild that queue without the object, which means adding System.Linq. That costs linear time per dispose, which is acceptable for these pool sizes. A test should create a copy of each manager, destroy it at once, and check that the original instances are still in place.